The main window still looks and behaves like a plain framed form. It should have no title bar, since the web page draws its own chrome and handles dragging, maximising and minimising. Maximise and minimise picked from the system menu should go through the same code the page uses. The background jobs that check registration state, upgrades, main-program version and notices never start, so the page is never told about them. Separately, a margin-docked browser stretches wrongly when the window is resized after it has been placed.

Right now the constructor's only start-up work is in `Shown`. It navigates the browser to `Html/index.html` and fires `ShowProcess.instance().OnShow()`. Nothing hides the native title bar and nothing touches the system menu. None of the status, upgrade or notice workers are launched. The page is meant to be the whole UI, so the native caption fights with it, and the page has no way to learn about registration, upgrades or notices.

For the chrome, I'll hide the title in `Load` through `Alritia.Sylenex.Windows.HideTitle.HideFormTitle(this, Width, Height)`, because the form's size is known there but it is not yet on screen. I also want system-menu Maximise and Minimise to run `maxForm` and `mixForm`, the handlers the page already calls, so there is one path for each action. I'll register `SC_MAXIMIZE` and `SC_MINIMIZE` overrides with `SystemMenu`. That only works if the form's `WndProc` offers every message to `SystemMenu.WndProc` first and skips `base.WndProc` when that returns true. The system-menu setup can throw where there is no system menu, for example under X11 on Mono. That must not stop the window loading, so I'll wrap it in a try/catch and carry on without the overrides. I still need to check that `SystemMenu.WndProc` returns false quickly for messages it doesn't own, because it now sees every message.

The workers (`RegTread`, `Reg1Tread`, `UpgradeTread`, `MainVerup`, `noticeTread`) belong in `Shown`, after navigation starts. Each takes the form plus a callback, and the first two also take an interval. I'll run each one on its own background thread through a small helper, so none of them blocks the UI thread or keeps the process alive after exit. Their results go to the page through public methods that call `execFrameScript` with `regShow()`, `upgradeShow(...)`, `mainVerupShow(...)` and `noticeShow(...)`. The string arguments are wrapped in single quotes, so I'll escape any single quote in them. Backslashes are left as they are, which is worth remembering if the texts ever carry paths. I assume `execFrameScript` marshals onto the UI thread, since these callbacks come from worker threads; I need to confirm that before relying on it.

The docking fix is small. When the browser is placed inside margins, the code sets `Anchor` to all four sides before `SetBounds`. WinForms measures anchor distances at the moment `Anchor` is assigned, so they come from the old bounds, and later resizes then stretch from the wrong edges. I'll anchor Top|Left first, set the bounds, and only then apply the real anchor based on `IsDock`, so the distances are taken from the final rectangle.

Other pieces move with this. Exit now routes the "2" and "3" choices to `AppSystem.systemExit`. The test fixture no longer closes the window itself, because a dedicated exit test does that. So the window has to stay alive for the whole test run, and the background threads must not keep it from closing.

Tests should check a few things. The window comes up and shows without throwing even when there is no system menu. After the `systemExit$#$3` call the window is disposed, the unpacked temp folder is gone, and the saved class data includes recent edits. The history folder for today holds `User.db` and exactly one `2*.db`. A resize check on a margin-docked browser would catch the anchor-order bug.